The report classes import the generated PNSRepDataSet under the alias "book", so constructors create "book.HEMOFILIEDataTable" and similar. The name hides which dataset a table comes from and reads oddly. Readers should see PNSRepDataSet directly, consistently across the 2008, 2009 and base report code.

Right now the Hemofilie report's constructor hands its base class a new HemofilieReport and a new book.HEMOFILIEDataTable. Here "book" is a using alias for the _2008 PNSRepDataSet type. The alias gives no hint of that, so anyone reading the class has to scroll to the top to find out what "book" means. The same pattern repeats in Transplant_2, Neuro (base and _2009), Diabet_2 and Diabet_3. I want to rename the alias in all of them together so the codebase stays consistent.

I'll keep an alias rather than import the Data._2008 namespace outright. Each file targets one specific year's dataset, and several years define PNSRepDataSet. A plain namespace import could make the name ambiguous or pull in the wrong year, while an alias named PNSRepDataSet and pointing at the exact global:: path avoids that. It does shadow the real type name, but that is intended. Nothing changes at runtime. What matters is that each project still compiles and that every constructor still creates the same year-specific table type.